Offline mode never brings up its offline drive. The drive's code is compiled only in a special build, so a normal build switches to offline mode with no drive, no offline check and no offline downloads. The offline drive should be part of every build. A machine without the Dokan driver must still be able to run offline mode.

Right now, when the login window exists, the code sets KGlobal.OfflineMode and calls DokanOffline.DokanInit only under the DOKAN_OFFLINE symbol. The same guard wraps the using of bratevio.dokan.offline, the CheckOffline gate before mounting, RuningOffline(false) once the online mount succeeds, and DoDownloads in the context menu. I am removing these guards, which means the offline class has to compile against the current DokanNet API. It needs DokanInstanceBuilder with a Dokan object, inst.WaitForFileSystemClosed, the dead kwindeamon usings dropped, and cachepath taken from DokanPath.GetDokanWorkDirectory.

Once DokanInit always runs, it can throw, for example when dokan2.dll is missing. I wrap the call in try/catch and log through KLogs.error so offline mode keeps going. I do this rather than restoring a compile switch, because that would hide the feature again. For the same reason, IsFileStucturedStorage and NotifyItemRefersh now log failures and do not throw. A test should check that offline login still shows the tray when DokanInit throws.